The Puller Block test only checks that the block still exists after it pulls its neighbours, so it cannot catch the puller moving faster than the blocks it pulls. It should move with them, keeping its distance to Wood Block B, and the test must check that.

The test taps the Puller Block twice, waits 0.5 and shows Wood Block A, Wood Block B and the puller. It already checks that A and B have left (-2, 0, 0) and (2, 0, 0). For the puller, though, it only checks for "BlocksContainer/Puller Block at", which passes wherever the block ends up. The puller's rays start inside its own body, so they should hit only its neighbours. It should then travel with them and never overtake them. A test that checks position is the only one that shows this.

I read the x coordinate of each block out of Player.Show and parse it with CultureInfo.InvariantCulture, so the decimal point parses the same way in any locale. I do not pin an absolute position, because how far the blocks have moved after 0.5 seconds depends on timing. Instead I assert that the puller's x equals Wood Block B's x minus 2, to two decimal places. That offset holds only if the puller has kept pace with B. The later check that the puller is gone after another 0.6 seconds stays as it is.